Block head setters write a field to the stream under a lock but refresh the checksum only after leaving it. Another writer can change the head in between, leaving a stale checksum so the next read of that block throws. Head writes and checksums must stay consistent.

Today the boolean setter and the setter that writes four bytes at Position + 9 both seek and write inside the locked block. They then call _updateCrc(Position) after the lock is released. Between the end of the write and the checksum update, another thread can take the lock and change the same head. That thread might also update the checksum in its own order. Either way, the stored checksum can describe a head that no longer exists, and the next read of the block throws. The fix is to move _updateCrc(Position) inside the same lock as the write, so the write and its checksum happen together. I'll carry the existing comment along and say why it belongs under the lock.

Other head setters in this file probably follow the same pattern and need the same look. I should also check that _updateCrc does not take a lock of its own that could deadlock when it is called while this one is held. A test should run concurrent writers on the same head, then read the block and expect no checksum failure.